The comments-panel adapter sink's query callbacks, GetSelectionCount, GetSelection and GetFocus, take their result as a ref parameter. When no handler is attached, the caller gets back whatever value it passed in, which is not a real answer. These are pure outputs, so they should be out parameters, like the other event sinks' output callbacks. With no handler they should report zero, and with a handler they should report the handler's value.

Today each of the three methods takes its result as ref int. It calls the stored delegate with out when one is set and does nothing otherwise. The delegates already treat Count and Index as out, so only the sink's own signature is off. The consequence is that a missing handler leaks the caller's input back as if it were an answer. The other sinks' output parameters (OpenURL's Handled, ProcessAction's Cancel, StartProgress's ID) are moving from ref to out with a default value. The sink implements _IPDFEditorPDFCommentsPanelAdapterEvents, so its signatures probably have to follow that interface declaration, and I still need to check that it uses out as well. I'll update the doc comments so they describe the zero default instead of the pass-through.

Once the parameter is out, the compiler requires it to be assigned on every path, including the path with no handler, so each method needs an explicit default of zero. That zero must only apply when no delegate ran. The other sink returns right after calling its delegate, and I should check these three methods do the same so the handler's value isn't overwritten. I'm also marking the sink class partial, probably so more of it can live in another file, as the event providers now do. Tests should check two cases for each method: with no handler the result is zero whatever the caller passed in, and with a handler the handler's value comes back. For GetSelection, the test should also check that i reaches the handler unchanged.